When the online caching object is disposed, it unsubscribes from the failsafe data-changed and online-state-changed events but stays subscribed to the multi-ES change event. The disposed cache can then keep receiving callbacks and stay reachable from the event provider. Disposal should release every subscription the cache holds.

In the dispose path, the code sets Disposed and then detaches OnFailsafeOnlineDataChanged from FailsafeOnlineService. It also calls m_OnlineEventProvider.UnsubscribeOnlineStateChangedEvent for OnConnectionStateChanged, and finally marks the cache out of date. A comment there admits that nothing unsubscribes the multi-ES change event. The subscription to MultiEsChange is probably made elsewhere in this class, so the provider keeps a delegate to a disposed object. That is a likely leak, and MultiEsChange could run against a torn-down cache. The fix is to call m_OnlineEventProvider.UnSubscribeMultiESChangeEvent in the same place as the other unsubscribes, with the same handler.

One thing I must check is the target argument. The state-changed unsubscribe passes FailsafeOnlineService.FailsafeConnection.OfflineControllerTarget, but here I intend to use FailsafeOnlineService.OfflineControllerTarget. It must be the same target the subscribe call used, or the removal will silently miss. I'll confirm that against the subscribe site. A test should dispose the cache, raise the multi-ES change event on the provider, and assert that MultiEsChange no longer runs.